Sale prices come back wrong in two places. A good's unit price looked up from a sale price list loses its decimal part. The percent share of an additional amount is calculated on the running pure amount of the entry rather than on the pure amount of the current document. Both should give correct amounts on sale documents.

The unit price lookup runs a query on CSalePriceItem filtered by the sale price and good IDs. It converts the UnitPrice result with Convert.ToInt32, so a price like 12.5 becomes an integer, and Convert.ToInt32 also rounds it, to even. The target variable, unitPrice, probably already holds a fractional value. Converting with Convert.ToDouble keeps the exact stored price. The rest of the query and the null guards on xSalePrice and xGood stay as they are.

In the apx block, CurrentApxAmount adds a rounded value of percent times base divided by 100, plus a fixed amount. Today the base is rs.RowPureAmount, which is a running total across the entry. The percent is meant to apply only to the current document's pure amount, and that sits in id[3] of the same row that supplies id[8] and id[9]. I still need to confirm id[3] is that column in the query. Rounding stays half away from zero. A test should check that 1000 at 5 percent plus 20 gives 70, that a second document's amount does not compound, and that a fractional unit price survives.